When a range of actions is inserted at the front of an idle highway, the actions come out of order. The first one starts right away, and the later ones then go in behind whatever was already queued instead of at the front. The whole range should keep its order at the head of the queue, with the first item starting once everything is in place. This applies to the instance method and to both static InsertRangeNext overloads.

Right now each range-insert loop puts the current item at index u, increments u, and then calls next(key) if currentAction is null. When the highway is idle, that call starts the first item and takes it off the queue. The counter u has already moved past it, so the second item goes in at index 1. That lands it behind an existing entry rather than at the front. The comment above the idle check even says so. The fix is to move the idle check and the next(key) call out of the loop so it runs once after every item is inserted. I chose that over adjusting u after starting an action, because u can then stay a plain counter.

The same pattern appears in insertRangeNext and in both static InsertRangeNext overloads, which reach through instance, so all three need the change. A test should call each variant on an idle highway with a lock action followed by an appending action, unlock, and check that every variant appends once.